In sc_board, the timer display code builds the minutes and seconds strings in local variables named `times` and `timesss`, which say nothing about which part each holds. Rename them to match the Indonesian-style names used elsewhere in the class. The on-screen time must stay the same.

The update logic takes `time_game` and floors it into minutes and seconds. It zero-pads each to two digits when its string is one character long, and writes the result to the `txtTime` Text as minutes, a colon, then seconds. The logic is fine. The trouble is the names: `times` holds minutes and `timesss` holds seconds, and the only difference between them is a run of extra s's. Other names in this class are Indonesian, such as `hitung_dapat_diamond`, so I'm renaming them to `teks_menit` and `teks_detik`. That keeps the naming consistent and makes each variable's role obvious.

This is a rename only. Both declarations, all four assignments in the padding branches, and the final concatenation into `txtTime` have to change together. I'm leaving the padding check and the end-of-level logic between those points alone. Both variables are local, so nothing outside the method should depend on them. A test should pin down that 65 seconds still shows as "01:05" and that two-digit values are shown unpadded.